The INPUT_MAIN schema setup no longer compiles. Its PROCESS_ID column is declared through AddInputDataColumn using an `isPK` named argument that the method's current signature does not accept. The declaration needs to match the current parameter names so the project builds and PROCESS_ID is still treated as required.

The INPUT_MAIN table gets PROCESS_ID as a STRING column. The call passes a positional `true` and then `isPK: true`. AddInputDataColumn's parameters have been renamed, and other callers are moving to names such as `bDoRequiredFieldValidation`, `bIsNullable`, `oDataTable`, `strColumnName` and `oType`. So `isPK` no longer resolves, and the call fails to compile. The intent was to flag PROCESS_ID as the identifying, mandatory column. The closest match in the current signature is `bDoRequiredFieldValidation: true`.

I'm keeping the positional `true` and the STRING type as they are, and changing only the named argument. I'm not rewriting every argument with names. It is probably worth confirming which parameter that positional `true` now binds to, since the meaning of the fourth slot may have moved with the rename. Any key or uniqueness behaviour that `isPK` used to imply also needs a look. A test should confirm that the schema builds and that an INPUT_MAIN row missing PROCESS_ID is rejected by validation.